Several test classes each carry their own copy of the same driving helpers: stepping frames, loading the game scene and waiting for the player to settle, and holding or pressing a bound key. The copies have already started to drift apart. One shared set of helpers is wanted, so every test drives the game the same way.

PlayerTests defines private static helpers. Frames steps Engine.Frame n times. Game loads "SceneNewRandom", steps two frames, and waits up to 300 frames while the player's RB is kinematic, then steps 25 more. Key looks up the first binding of an inputscript.IN in settingsscript.s.S.inputs and sets either a key code or an input axis. Press holds a key for some frames, releases it, and steps one more frame. PhysicsTests has the same helpers. VehicleTests and RadioTests repeat Frames and Key. The copies already differ: PhysicsTests' Press steps two frames after the release, not one.

I'll move these helpers into one shared static class and pull it into each test file with a using static directive. VehicleTests keeps its own Press(IN k), and RadioTests keeps its own hold helper, so only the helpers that truly match get shared. Because of the drift, one frame count after release has to be picked for the shared Press. Tests that read state right after a press, in PlayerTests and PhysicsTests, need a look to check they still pass with that count. The test classes must also build cleanly with no name clashes against the shared helpers.